When the thermald window shuts down, only the hardware monitor timer is stopped and the general objects are freed. The system-alert taskbar notifier and the engine objects are probably left alive. Shutdown should release them too, in a safe order, so the application exits cleanly and leaves nothing running or holding hardware access.

Today Dispatcher_ShutdownStarted calls StopHardwareMonitorTimer and then FreeObjects. Nothing there tears down the system-alert taskbar notifier or the engine-side objects. The notifier probably drives the warning balloon, whose popup has its own close timer, and the engine objects probably hold hardware monitor and fan access. Left alone, they either outlive the window or depend on finalisation. I'll add two calls, FreeSystemAlertTaskbarNotifier and FreeEngineObjects, between stopping the timer and FreeObjects. I'll keep them separate rather than folding everything into FreeObjects so each owner's teardown stays in one place.

Order matters. The timer stops first so no scan tick can touch objects that are being freed. The notifier goes next, because it probably reads alert data that comes from the engine. The engine objects follow, and FreeObjects still runs last. Each free routine has to cope with objects that were never created, for example when startup failed partway. FreeObjects also needs a look, so that it does not dispose the same objects a second time. The file's imports change with this: Norrano.Engine.ServiceProcess and the alert Depositary namespace give way to Norrano.Engine.Utilities. A test should check that shutdown succeeds both with and without a notifier and that nothing is disposed twice.